The shape and bullet code is hard to read and maintain. The ring's expand/hold/shrink logic uses per-tick step variables with cryptic names (ExpansionTics, ndTics, cET, cndT, EST, eNDT). Some of these look like tick counters, not amounts added each tick. The file is also full of explicit float casts on values that are probably already floats or widen implicitly, plus throwaway temporaries that add nothing. I want this tidied so the intent is obvious to the next reader. Gameplay must not change at all: collision, ring geometry, and expansion timing have to match today exactly.

The expansion update in the ring class works out six per-tick deltas at the start of each update. Each one is the difference between an expanded and a contracted value (ring radius, component radius, and frame increment speed), divided by either expansiontime or shrinktime. It then advances expansiontics. Below expansiontime it adds the grow deltas. Strictly between expansiontime + expandedTime and that total plus shrinktime it subtracts the shrink deltas. Once past the full total it resets. The arithmetic is fine. The trouble is the names. "ExpansionTics" sits right next to the real counter "expansiontics", which differs only in case, and cET, cndT, EST and eNDT give the reader nothing to go on. The comment above already calls them per-tick steps, so I'll name them that way: radiusGrowStep, radiusShrinkStep, componentGrowStep, componentShrinkStep, speedGrowStep and speedShrinkStep. They stay locals computed in the same place from the same expressions, so nothing about the phase boundaries changes.

The casts are the other noise. In the point-to-segment distance, xx and yy are built as x1 + (float)param * C. The cast alone makes assigning the result to float compile, so if param is already a float the cast does nothing. The bullet hit test casts Location.X and Location.Y to float before calling distance. If Location is a float point the cast is redundant, and if it is an integer Point the int-to-float widening is implicit and gives the same value. ShapeRing's string constructor casts shapesString.Length to float for the chained constructor, which also widens implicitly. The cast on ShapeAngleDistance in the component angle sum is likely redundant too. I still need to confirm that the declared types of param and ShapeAngleDistance are float. If either turned out to be double, dropping its cast would change the result type and the build would complain, which is the safe way for that to fail.

I'm also removing two pointless temporaries. One is componentdistance, which just copies Radius before it goes into the DodgerPlayerShape constructor. The other is ptOffset in the parent-offset getter, which is built and returned on the next line. Passing Radius straight in and returning the new Point directly reads better. The getter still truncates lastXPos and lastYPos with int casts, and those casts are meaningful, so they stay along with the comment that explains them.

I considered going further, for example hoisting the step values into fields computed once or restructuring the phase conditions. I'm choosing not to. That would mix behavioural risk into what should be a pure readability pass. The phase comparisons are easy to break by accident, and leaving them word for word unchanged is the point. Keeping the steps as locals also means they keep tracking any runtime changes to ExpandedSpeed or the radii, exactly as they do now.

The edge cases all stay put. When expanded equals contracted, every step is zero, as the existing comment says. The ticks exactly at expansiontime, at expansiontime + expandedTime + shrinktime, and at the boundary between hold and shrink still fall into no branch, because the conditions are untouched. The invisible-bullet early return and the strict less-than against Radius + Size in the hit test are unchanged.

A test should pin down behaviour, not names. The ring's radius, component radius and frameincrement should match expected values across a full expansion cycle with the default timings, including the reset tick. Collision should report true just inside Radius + Size and false at exactly that distance. A ring built from a string should get one component per character, at the same angles and distance as before.